The stiffener summary helper in the results tree no longer builds against the current model and rule-service types. The scantling type it tags its nodes with has been renamed. The split-among-panels node definition now takes differently named arguments and one more. The tanker rule category goes by a new name, and the property-getter cache is called differently. The longitudinal and transverse stiffener summary nodes should compile again and keep pointing at the same data sets, metadata and panel/stiffener columns. Tanker rules should still be recognised when the value names are picked, so the stiffener summary keeps appearing per cross-section and panel.

Today the helper builds one of two `ScantlingResultSplitAmongPanelsNodeDefinition` instances, depending on whether the result position is longitudinal or transverse. Both use `ScantlingType.Stiffeners` with the default result and default scantling-type roles. Both pass the `Summary/{CrossSectionName}/{PanelScriptId}` grouping, a data-set name (`StiffenerSummary` or `TRVStiffenerSummary`), a metadata name, the `PanelScriptID` and `StiffenerScriptID` column names, an empty detail id and the x position. They pass these through named arguments such as `displayGroup`, `metaDataFile` and `metaDataXPosInmm`. Separately, it compares `resultPos.RuleCategory` to `RuleCategories.TankerRules` and builds its value getters with `PropertyGettersCache<T>.GetDelegate<object>(...)`.

None of those names match the types any more. The scantling enum now has `Stiffener`; other callers already use `Stiffener` and `TransverseStiffener`. The node definition's parameters are now called `name`, `pathTemplate`, `dataSetName`, `metaDataSetName`, `panelScriptIdColumnName`, `scantlingScriptIdColumnName`, `detailScriptIdColumnName` and `xPositionInmm`, followed by a trailing boolean. The tanker category is `CSR_Tank`, and `GetDelegate` is no longer called with an explicit `<object>` type argument. So the work is a straight port to the new names with the values unchanged.

I keep named arguments rather than switching to the positional style the cross-section tree uses. With seven string arguments in a row, naming each one is what stops a data-set name from silently landing in the metadata slot. For the trailing boolean, the aggregated stiffener nodes pass their `doAggregatedResults` flag and the cross-section tree passes `all`, but this helper has no such flag in scope. I pass `filterResults: false` explicitly in both branches. It probably means no filtering of the result rows, but I should check the constructor to confirm what false does before relying on it. I keep `ScantlingType.Stiffener` for the transverse branch too, rather than `TransverseStiffener`. That keeps both summary nodes under the same scantling-type node, which is what the default scantling-type role suggests. It is worth a second look, though, since the aggregated tree does use the transverse value for one node. Several usings become unused after this (the stiffener-utilisation interface, crossing topology, surface transform), so I drop them.

On edge cases, the value-name selection is odd: apart from the two inertia names, every pair picks the same string in both branches. The rename must not change which category counts as tanker, or the inertia getters would read the wrong properties. `StiffenerInfoProposedStiffSize` still comes from `GetProperty`. As the comment says, a missing property gives null, and a null row type throws there. The port does nothing about that, so the callers' assumptions stay as they are. Only the first node produced by the split pattern is used afterwards, and that logic is untouched.

Other callers need the same renames: the cross-section tree definitions (plate summary, shear capacity) and the aggregated stiffener nodes. Anything else that still uses `Stiffeners`, `TankerRules` or the old parameter names will fail to build, so the compiler will find them.

A test should build the helper for a longitudinal and a transverse position. It should check that the node carries the `StiffenerSummary` or `TRVStiffenerSummary` data set with the matching metadata names, the `Summary/{CrossSectionName}/{PanelScriptId}` template and the `Stiffener` scantling type. A second case should set the rule category to `CSR_Tank` and one other category, and check that the inertia getters bind to the expected property names.